The JSON wrapper models in the vSphere bindings break the Equals/GetHashCode contract. Equals compares JSON text without regard to letter case, but the hash is case-sensitive. Two wrappers can count as equal yet hash differently, so dictionaries and sets misbehave. Equality should match case exactly, consistent with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but usually land in different hash buckets. The existing comments even spell out this mismatch. There is a second problem: JSON values and keys are case-sensitive, so treating "Foo" and "foo" as equal is wrong anyway. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep a wrong notion of equality, so I'm switching Equals to StringComparison.Ordinal and leaving the hash alone.

The null-text NullReferenceException in GetHashCode stays as it is, and so does the sensitivity to whitespace and key order. I'll trim the comments so they no longer mention ignoring case. The same pattern appears across many generated wrapper classes, and every one needs the same edit. A test should show that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.